Most of the key-discipline pages under DesignatedCourses have no test coverage yet: annual plans and summaries, team members, projects, the three data imports, degree-point academic teams, key-discipline maintenance by college, and the verification-code image. At least one path is broken. The annual-plan list pages send both "add" and "edit" to a page that is not the real editor, so users cannot create or change plans. These pages should work end to end from the left menu and be pinned by site tests, so that the next change cannot quietly break them.

The annual-plan list pages, in both of their variants, send users to zdxkjbxx_ndjhzjwh_edit.aspx from cmdAdd_Click and from dgData_UpdateCommand. The form that actually edits a plan is zdxkjbxx_ndjhzjwhdbd.aspx. That is the page holding CourseDropDownList, YearTextBox, the two file fields and RemarkTextBox. So I will point both redirects, with and without the id, at that page. I will not create a new _edit page, because the existing editor already does the work. A second copy would just split the behaviour in two.

The import pages (zdxkjbxx_xkddqkxxdr, zdxkjbxx_xkxmxxdr, zdxkjbxx_xkjfdr) probably pass an XLS table type to DbFileMapDataSet. The TableType enum has no such member, so I will add XLS. I will also put it in the branch that throws NotSupportedException next to the other Access and Excel kinds, since nothing here can read binary spreadsheets. XML stays on the ReadXml path, and that is the path the tests use. Another page in this folder has a using Gmis.comm that it probably does not need or cannot resolve. I want to check that nothing in that file depends on it, then drop it.

Now the tests. Each test that needs data creates its own, through AddDiscipline or Site.Sql, with a distinct college code (PC4 to PC8, plus one code derived from each import page name). That keeps the tests isolated inside the shared "site" collection. Each test except the check-image one also checks that the page is reachable from leftmenu.aspx?ma=12, because a page that cannot be reached is as bad as a broken one.

For annual plans, the test adds a plan with a year, a plan file and a remark. It asserts the list row, including the ../zdxk/UpLoadFiles link and the empty summary link. Then it edits the plan: the stored file name must reappear, DeleteFileButton1 clears the plan file, and the year changes to 2032 with a summary file. The test confirms the result on CourseYearPlanListPage and finally deletes the plan through LinkButton1. For team members, it adds a member, checks the list filtered by CourseDropDownList, edits the title, and checks the view page. That check includes the 是 value for txtbd, which only shows up there. It then deletes through LinkButton4. For projects, it checks that the period is rendered as 2020.3-2022.12 and the funding as 12.50. The edge case worth pinning is non-numeric funding: entering 很多 should save as 0.00 rather than fail, and switching drpsfjt should show 否.

The import theory covers all three pages with one shape. The discipline must appear in the page's lookup table. Uploading a .txt file must produce the 请选择正确的ACCESS/EXCEL/DBF/XML文件 alert. A one-row NewDataSet XML must produce 导入成功, and its row must then show on the matching view page. The upload helper from ScholarshipEnglishTests does the multipart work.

The degree-point team page has no add form, so I seed py_xs, xwdxx_jbxx and xwdxx_tdxx directly with Site.Sql. The test picks the degree point from the drpxwd options, asserts the full row, including the college name taken from szxy, and deletes it. CourseSelectionPage should list by drpyx, send edits to zdxkjbxx_edit.aspx, and delete through LinkButton1. Last, checkimage.aspx needs no login; the test asserts an image/png content type and the PNG signature bytes. I will extend the class summary so it lists every page now covered.